If the form is closed while a rescan is still running, it should not vanish mid-scan. It should stay open with Rescan disabled until the scan finishes, and then close by itself. Closing partway through can leave the background work with a torn-down form.

The rescan is started from TSM_Rescan and probably runs in the background, disabling the menu item until it is done. I need to check what the form's closing logic does today when a scan is in flight. If it lets the close go through, the scan's completion code would then touch a disposed form. Making the user wait or show an error would be worse than deferring. So I plan to cancel the close while a scan is running, remember that a close was asked for, and close the form from the scan-completed path once TSM_Rescan is re-enabled.

A test in ScanTests should pin this down. It gets a scanned form from ScannedForm1, clicks Rescan, and calls Close right away. It then asserts the form is still Visible and TSM_Rescan is not Enabled. Next it pumps Application.DoEvents with short sleeps, up to a one-minute deadline, until the form IsDisposed. Finally it asserts the form is disposed and that TSM_Rescan is Enabled.